Several things go wrong in the PrescribeOldArticle record class, and the same patterns repeat in sibling record classes. XML export breaks when the Originated or OldArticle text contains an apostrophe, ampersand or angle bracket. The HTML view shows such text as markup instead of as literal text. The routine that takes an IDX, a current flag and a status ignores those arguments and sends the object's own fields. The unfiltered "current rows" head query produces SQL with two WHERE keywords, so it fails. All four should behave correctly for any stored text and any caller-supplied values.

Today ToXML builds its element by string concatenation. Originated and OldArticle are wrapped in single quotes but inserted exactly as stored. Article text can easily contain an apostrophe, which ends the attribute early. A bare ampersand or less-than sign makes the whole document malformed. ToHTML has the same pattern: it drops both values straight between tags, so any angle brackets in the text are read as markup rather than shown. Both fields are free text, so this will happen with real data.

For the XML I want System.Security.SecurityElement.Escape. It turns the five XML-significant characters, including both quote kinds, into entities, which covers a single-quoted attribute. For the HTML I want System.Net.WebUtility.HtmlEncode, since the target is HTML body text. I could write a small local replace chain instead, but the other record classes in this same pass use these two framework calls, and keeping them consistent matters more. On nulls: the XML lines are already guarded by null checks. HtmlEncode returns null for null input, and concatenating null gives an empty string, so the HTML output for a missing value stays as it is now.

The routine that builds a command with @IDX, @XCurrent and @XStatus receives iIDX, iCurrent and iStatus, but it reads this.IDX, this.XCurrent and this.XStatus. A caller asking to change another row's status, or to set a new status, silently gets the object's current values instead. That is probably a copy slip. The fix is to bind the parameters to the arguments. I also need to check whether any caller relied on the old behaviour by passing placeholder arguments while expecting the instance fields. The sibling classes have the identical mistake and are being corrected the same way.

In the head-query builder, the base string already ends with "WHERE XCurrent = 1 ". The filter branch appends sFilter and then " AND PrescribeOldArticle.XCurrent = 1", so filters are probably expected to start with AND. The empty-filter branch, though, appends a second " WHERE …", which is invalid SQL. Turning it into " AND …" makes it consistent with the other branch. The condition is redundant but harmless. I will leave the filter branch and the redundant condition alone rather than reshape the query.

Tests should cover each fix. ToXML with values containing an apostrophe, ampersand and angle bracket should parse with an XML reader and round-trip to the original strings. ToHTML with "<b>" inside OldArticle should emit the encoded form. The status routine, called with IDX, current and status values that differ from the instance's, should bind those argument values. The head query built with a null or empty filter should contain exactly one WHERE and run against the database.